The ledger method in ReportService is hard to read because its local names don't match what they hold. `openingOutstanding` holds the pair of prior debit and credit sums, while the actual opening balance sits in `openingOutstanding_`. `lines` holds the raw journal rows with remarks, while the finished ledger lines are in `lines_`. The chosen remark for each line is called `culprit`. Each name should say plainly what its variable holds, so the opening-balance and remark logic can be followed and changed safely. The report output must not change in any way.

The method runs one grouped query over the prior entries to get the debit and credit sums, and stores that nullable anonymous object as `openingOutstanding`. It then computes the real opening figure, Dr minus Cr, into `openingOutstanding_`. The same thing happens again further down. The journal lines that carry remarks are loaded into `lines` and folded into `remarkMap`. The ledger rows built from `entries` then end up in `lines_`. In both places the trailing underscore marks the variable that matters, and the plain name is taken by an intermediate value. That reads backwards. The variable called `culprit` is just the remark chosen for a line: the document's narration on an opening line when it has one, otherwise the posting remark. The word suggests blame or an error, which is misleading.

I'll fix this by giving the intermediates descriptive names: the prior sums, the remark-bearing journal lines, and the per-line remark. That frees the plain names `openingOutstanding` and `lines` for the values the method returns. The return statement then reads naturally. Renaming only the underscored variables would leave the intermediates looking like results, so I'd rather rename both sides of each pair. I'm not touching the query shapes, the GroupBy on a constant, the `TryAdd` first-remark-wins behaviour, or the "Opening Balance" fallback. This is a naming change only. The method returns a positional tuple, so callers probably see no difference, but I'll still check whether the declared element names in the signature line up with the new locals.

Beyond this method, TaxRegisterAsync opens its context as `p`, while this method uses `db`. I'll rename it to `db` so context variables are named the same way across ReportService. That touches the `DocumentTaxes` source and the `Documents.Include(d => d.Party)` join, and nothing else there should change.

Since behaviour must be identical, the tests should pin down what the code already promises. With no prior entries, the grouped query returns no row and the opening is 0. Prior entries of 500 debit and 800 credit give −300. When two lines share a document, account and amounts, the first remark is kept. An opening line uses its narration when that isn't blank, falls back to the posting remark, and shows "Opening Balance" when both are blank. A non-opening line joins the party name with its remark. Lines dated the same day keep the same order from one run to the next. Debit and credit are swapped on entries that belong to another account. If these pass both before and after the rename, the change is safe to ship.